The sound editor has three problems. Copied or cut audio is only built from the selection when something pastes it, so clicking or editing first changes what gets pasted, and Cut pastes the wrong audio. Opening a sound while the view has zero width crashes. Adjust Volume with only a cursor and no range selected gets an empty sound instead of the whole file.

Today CopyTo clears the pasteboard and declares this view as owner of "audio". The data itself is built later, when the pasteboard asks for it, by extracting mSelection from the wave file at that moment. Cut copies and then deletes, so by paste time the selection, and even the samples, are different. I don't want to copy eagerly inside the provider callback and keep a second path. Instead, right after declaring, I call pboard.PasteboardOwnerWillChange(this) so the pasteboard asks for the data at once, while the selection is still the one copied. I'll rewrite the provider's comment to match. A test should cut frames 20–22 from one view, move its selection to a caret, paste into another view at a caret, and expect exactly those three ramp samples inserted, with the pasted range selected. Undo should restore the target.

In Open, frames per pixel divide NumFrames by ClientRectangle.Width. A view with no size yet, such as one made in a test, throws DivideByZeroException. Clamping the width with Math.Max(1, viewWidth) is enough, because the layout that resumes afterwards recomputes frames per pixel. For Adjust Volume, extracting a selection with no playable range yields nothing useful. So when mSelection.HasPlayableRange is false, I pass mSoundFile itself so the dialog works on the whole sound. The dialog's duration setter probably needs its Maximum raised so a long value doesn't fail; I still need to check that.